A GarlelioFeatureButton whose ActiveImageName or DefaultImageName is set, for example through a binding, keeps showing a missing or outdated icon until ActiveCondition happens to change. Changing either image name on its own should update the icon right away, so buttons show their correct artwork from the start.

At present, OnPropertyChanged refreshes the icon only when the changed property is "ActiveCondition", and then it refreshes the tooltip as well. The constructor calls RefreshIcon before any bindings apply, so both image names are still null at that point. If ActiveCondition never changes after the image names bind, or if it binds before them, the button shows the wrong icon. The code comments even note that setting an image name alone does no refresh.

I'll add a branch for "ActiveImageName" and "DefaultImageName" that calls only RefreshIcon. The tooltip probably doesn't depend on the image names, so refreshing it there is unnecessary. Adding the names to the ActiveCondition branch would also fire RefreshToolTip on every image change. RefreshIcon has to cope with one name still being null while the other is set, because the bindings can arrive in any order. That probably already holds, since the constructor calls it with both null. The comments in the constructor and in OnPropertyChanged need updating to match. A test should set each image name alone, with ActiveCondition unchanged, and check that the displayed icon follows the matching name for the current condition.